After an Applifier video fetch fails, the test component still reports that a campaign is available, so callers may try to show a video that does not exist. Also, when a video completes, the reward list records the wrong key instead of the one reported by the completion callback.

The availability getter's fallback branch returns isVideoFetchFailed. When a fetch fails, that flag is true, so GetisCampaignAvailable answers "available" in exactly the case where nothing can be shown. The fallback should simply say no campaign is available, so I return false there. I leave the other branch untouched, and I won't invert the flag: the intent is plainly "not available" whenever that branch is taken.

In the video-complete handler, UpdateRewardList is passed rewardKey, while the callback supplies rewardItemKey. The slot is still chosen by rewardKeyIndex and rewardType from the last ShowVideo call, which is correct. But the value written should be the key the SDK actually reported, so I pass rewardItemKey and reword the comment to match. The existing failed-fetch test should be extended to hold on to the component and assert that GetisCampaignAvailable is false, in addition to checking that the object is removed.